Several accessors for the extended batch bean copy the `m_pBean` field into a local pointer called `ptr` before reading from it. The compression setter goes further and declares a local named `m_pBean` that hides the field, with a comment explaining why the writes still land in the shared bean. That setter also keeps the file type in a variable called `num`. None of this changes behaviour, but it makes these methods harder to read and review. The code should read the bean directly, with no shadowing and meaningful names, and every value returned or written must stay the same.

Today a group of unsafe methods on this class starts by copying the field into a local: `CExtendBatchBean* ptr = m_pBean;`. Every read then goes through `ptr`. This happens in GetCurrentFileInformation, GetJobSeparationType, GetLinkingType, the four GetJobSeparationBarcodeDetectRange getters, GetBarcodeDetectRangePos and GetZoneOcrRectPos. The alias adds nothing. It points at exactly what the field points at, and none of these bodies reassigns `m_pBean`, so reading through the field gives the same result. The only effect of the alias is that a reader has to check whether `ptr` is something other than the bean.

The compression setter is worse. Both its main and sub branches declare a local `CExtendBatchBean* m_pBean = this.m_pBean;`. That local shadows the field, and a comment is needed to reassure the reader that the writes to `decreace_color_depth_flag` and `decreace_color_depth_sub_flag` still reach the shared bean. The file type is held in `num`. I want to drop the shadowing local, which also makes the comment about it unnecessary. I also want to rename `num` to `iFileTypeID`, which matches the `m_iOldFileTypeID` naming used elsewhere in the class. The condition stays exactly as it is: the flag becomes 1 only when the file type is 35100 or 35111 and `nCompressionType` is 0. The other comments in that method, and the mapping back to 10 in GetCompressionTypeProperty, stay untouched.

I considered giving the alias a descriptive name instead of removing it, the way the file-name setter in the related file renames its `ptr` to `pFileName`. That case is different. There the local chooses between `&m_pBean->file_name` and `&m_pBean->file_name_sub` depending on `isMain`, so it carries real meaning and deserves a good name. In this file the alias only restates the field. The clearest fix is to read `m_pBean->` directly and keep a local only where it holds a derived value, such as `iZoneResolution` in GetZoneOcrRectPos.

The edge cases come down to timing and nulls. Copying the pointer once at the top could only differ from reading the field repeatedly if the field changed partway through a call. As far as I can tell nothing in these short bodies does that. If other threads reassign the field concurrently, that still needs a look, but probably nothing does. A null bean would be dereferenced either way, so failure behaviour does not change. The rewrite must keep every branch condition exact. That covers the `reserve2 >= 1800` and `batch_bean.side != 0` check in unit 1, the `barcode_ocr_roi_onoff == 0` early returns of 0.0, and the order of the separation-type checks: punch, then double feed, then patch code, then same job.

Nothing outside these methods needs to change. The public signatures, the fields they read and the values they return all stay the same. The related file-name setter gets its own rename in the other file.

Tests should pin down the current results so the refactor can be shown to change nothing. GetJobSeparationType should return 1, 4, 5, 3, 2 and 0 for the respective flag combinations. GetLinkingType should return 0 when `ext_app` is 0. GetBarcodeDetectRangePos should turn 2.0 into 50.8 under unit 1 with the qualifying `reserve2` and side, and 0.5 at resolution 300 into 150 under unit 2. The compression setter should write flag 1 only for 35100 or 35111 with code 0, separately for the main and sub fields.